The doc comments in the text-coverage tests point to internal bookkeeping: a "Job 37" label and a path into a shared gaps folder. These mean nothing to someone reading the code by itself. The comments should only say what each test checks, so they stay accurate if that bookkeeping moves or disappears.

The class summary on TextsTests opens with "Job 37:" before the real sentence. The doc comment for the test on code-named text IDs begins by naming "the lister's rule" and giving a relative path into a shared gaps area. Neither adds anything to the rule being stated. Both tie the test file to project-tracking material that can be renamed or removed, and then the comment points at nothing. I will drop the label and the reference and keep the substance word for word. That substance is: every text ID the code names, whether as a literal passed to LocalizationManager's GetText, Format or FormatTextID or as a ConstText / ConstTextID member, is in the shipped language data.

The edit touches only comments, so test behaviour is unchanged and no new test is needed. I will probably also check other test files in the Game collection for similar job numbers or gap-folder paths and clean them up the same way.